The Android viewer's views cannot easily be created and exercised outside the normal activity flow. I want end-to-end tests that load a GUI zip and check that labels, buttons, images and traces bind to plugin parameters. Binding in the views is also verbose, because each call repeats the model type. Views should bind by property name alone and keep the same behaviour.

Today the label view's constructor wires each model property through a generic Bind<KfLabelModel>(name, action). Text, TextColor, TextSize, TextStyle, Alignment, NumberOfLines and LineBreakMode each get a handler, with Text and LineBreakMode sharing SetText. The text view does the same with Bind<KfTextModel>. The type argument only repeats what the view already knows from its Model. The base view probably gains a non-generic Bind(string, Action) that subscribes on the view's own model, so I'm dropping the type arguments here and in the text view. Each handler stays as it is. For example, NumberOfLines still calls SetLines when Lines is greater than 0 and otherwise sets max lines to int.MaxValue.

The label calls _textView.SetTypeface(...) and _textView.SetGravity(...) as instance methods. Those only compile against the platform helpers once those helpers become extension methods on TextView, so that conversion must land at the same time. The grayscale and filtered-image helpers get the same treatment. Button and image views also get parameterless constructors that use the same Bind style, so tests can build them. The tests need to pin down that a label built from a GUI zip shows a resolved string resource, and that a remote binding records the right type, name, property path and mapp. They also need a plugin round trip: values reach the labels, and a button tap reaches the parameter.